The vehicle simulation code (TVehicle in SynchroStudio.Graphics, and TSignalized) sets and tests many vehicle state flags, such as lane-change attempts, abort and anticipation states, channelization, yield checks, approvals and stopped or alongside states. None of these exist in the vehicle flags enum today, so that code does not build. Each of these states needs its own distinct flag on the vehicle's existing flags field. The existing flags must keep their current values, and no new flag may overlap another, because combined masks and per-vehicle state depend on every bit being unique.

Today eVehFlags is a [Flags] enum with the default int base. It declares one bit per member, from VF_LEFT_SIG at bit 0 up to VF_25 at bit 24. The vehicle code written against it refers to a long list of names the enum lacks. Among them are VEHFLAG_ATTEMPT_RIGHT_CHANGE (GraphicsConstants already uses it for vfInLL), VF_CHANGE_LEFT/RIGHT, VEH_APPROVED, VF_POSITION_IN_ROUNDABOUT, vfStopped and others. The cause is plain: the states were never declared. Some of the names are odd, like cLaneChangeLockLeft, ignores_queue and VehFlag_WasDelayedAtYellowOrRed. I keep them exactly as the callers spell them rather than renaming them, so the callers resolve without edits.

The states all live on the same mVehFlags field and are combined with the older flags in masks. So I want them in this enum rather than in a second enum or a second field. A split would mean rewriting every test and every combined mask in the callers. The spare numbered members VF_22 to VF_25 are too few for 38 states, and I don't know what else sets them, so reusing them could collide. I append one bit per new state after VF_25, from bit 25 through bit 62. That is more than 32 bits, so the base type becomes long.

The main edge case is the shift itself. In C#, an int 1 << 32 masks the shift count and yields 1, which would silently alias VF_LEFT_SIG. Every new member therefore uses the 1L literal. The old (1 << n) members still work under a long base because their values fit and widen implicitly. I stop at bit 62, so the sign bit is never set, which keeps the values positive and any long-based printing or comparison simple.

Widening the base type affects other code. The drawing code currently does ((int)mVehFlags & (int)eVehFlags.VF_LEFT_SIG). That stays correct for low bits, but any similar int cast applied to a flag at bit 32 or higher would truncate it away, so I need to sweep for such casts. Anything that stores or serializes mVehFlags as an int also needs a look, probably including the vehicle state or history records that copy vs.mVehFlags. The callers reference VF_APPROVED_0 through 3 and VF_COND_APPROVED_0 through 3, and I still need to confirm those are declared in the part of the enum I'm not touching.

A test should check three things. Every member is a single bit distinct from all others. The new members are exactly bits 25 to 62, and none equals a low-bit member; VEHFLAG_YIELD_VALID_CHECK in particular must equal 1L << 32, not 1. The underlying type must be long. A round-trip test should set and clear a high flag such as vfStopped on mVehFlags without disturbing VF_LEFT_SIG.